The OK and Cancel buttons in the settings dialog (the one with the logging checkbox) are cramped at 70×21. With bilingual captions such as "取消 &Cancel" and system-style rendering, the text looks tight or clipped, and the buttons are small targets. The single OK button in the small about-style dialog has the same problem. Both dialogs should get roomier, consistently sized buttons that keep their current alignment and margins, so the dialogs look tidy and stay easy to use.

In the settings dialog, btnOK sits at (262,162) and btnCancel at (342,162), both 70×21. That leaves a 10px gap between them and a 12px right margin in the 424-wide client area. The client height of 195 leaves 12px below the buttons. The mixed Chinese/English captions and FlatStyle.System need more room than 70×21 allows, so I'm making both buttons 80×26. To keep the same 10px gap and 12px right margin, OK moves to 242 and Cancel to 332, so Cancel still ends at x=412. The buttons now end at y=188, so the client height goes to 200 to keep the 12px bottom margin. The Y position, TabIndex, DialogResult and CancelButton wiring all stay as they are. The second dialog gets the same treatment: its OK button is centred at x=162 in a 324-wide form. At 80 wide it moves to x=122 to stay centred, and the height goes from 97 to 102.

I could turn on AutoSize for the buttons. I'm not doing that, because OK and Cancel would then end up different widths and lose their paired look. A fixed shared size gives a predictable layout. AutoScaleMode.Font is unchanged, so at other DPI or font settings the new sizes scale with the rest of the form. Layout is hard to cover in tests. If one is added, it should check that each button's bounds fit inside the ClientSize with the expected margins.